In the chat list, tapping an audio message (received or sent) can start playback more than once and light up the wrong row. A view model that has been bound to several inflated views keeps every old Play handler, each pointing at its own animation view. I want an audio message to start playback against the row that is actually showing. Stale or off-screen views should no longer react, and handlers should stop piling up as the list scrolls.

Right now, in both the OtherAudioMessageViewModel and MyAudioMessageViewModel branches, every inflation attaches an anonymous lambda to vm.Play that calls AudioPlayer.Instance.Start(audioPath, animationView). It is never detached. The lambda is anonymous, so there is nothing to unsubscribe with even if I wanted to. When the list recycles or re-inflates a cell for the same view model, the handlers stack up. One Play event then starts playback several times, each against a different, possibly detached, animation view, and every old view stays reachable from the view model.

I'll turn the handler into a named local function, OnPlay, capturing animationView, so the same delegate can be added and removed. Then I tie its lifetime to the animation view's window attachment: subscribe on ViewAttachedToWindow and unsubscribe on ViewDetachedFromWindow. I chose that over subscribing immediately and trying to clean up at some later point, because attach and detach map directly to whether the row is on screen. Subscribing at inflation also risks a double add if the view attaches afterwards.

There is one edge case I need to check: a view that is already attached when this code runs would never get ViewAttachedToWindow, so it would never subscribe. I probably need to confirm the inflation order here. A test should show that one Play raise starts exactly one playback on the visible row, both after a scroll cycle and after a cell is re-inflated. It should also show that detached views receive nothing.